This expenses code no longer builds against the reworked log-line type. It still uses an old member name for the update kind, while other call sites use a single Insert/Update/Delete naming under `Log`. The helper should compile again and keep building the same GASTOSAUX update text.

This helper recalculates the GASTOSAUX row with `RecEstadoGastosAuxLinea`. It then returns the UPDATE text from `Log.ComponerSQLDataRow`, keyed on GAID, so the caller can run it inside its own transaction. It passes the kind as `Log.eTipoLineaLog.UPDATE`. In the other files, the kinds now appear as `Log.eTipoLineaLog.Insert`, `Update` and `Delete`, and the former `Borrado` and `BorradoFisico` kinds become `Delete`. So the upper-case `UPDATE` member is probably gone, and this call breaks.

I could add an `UPDATE` alias to the enum to leave this file alone. That would keep two spellings for one meaning, which is the inconsistency the rework is trying to remove. Instead I switch this call to `Update`. The row, the table name, the user, the GAID key list and the table argument all stay as they are, and so does the empty-string return in the else branch. Any other remaining uses of `UPDATE` still need a search.

A test should check that the text returned for a GASTOSAUX row is still an update keyed on GAID, and that the else branch still returns an empty string.